In the competitor-assignment code, the list of selected competitor ids is called `ddp` everywhere. That covers the private assign and unassign methods and the two click handlers that build the list from the grid selection. The name says nothing about what the list holds, so anyone reading the assignment logic has to trace it back to the grid to learn that it holds competitor ids. I want that list to carry a descriptive Polish name, in line with the rest of the file. Assignment and unassignment must behave exactly as they do now.

The file has two private methods, `przypiszDruzyny` and `wypiszDruzyny`. Each takes a competition id, a tour id and a `List<int> ddp`. When tour is 0, each first loads every tour id of the competition with `select id from tours where competition=...`. Then it loops over `ddp`, building SQL for each id. The two handlers that call them fill `ddp` from the `id` column of `DataRowView` rows selected in `wszystkieDruzynyGrid` or `przypisaneDruzynyGrid`. The assign handler checks status first: a value above 1 shows "Zawody zakończone!" and returns before any selection is read. It also checks the single-competition configuration limit. Both handlers then reload both grids through `zaladujZawodnikowDoPrzypisania` and `zaladujPrzypisanychZawodnikow`.

The problem is only readability. `ddp` is an unclear abbreviation. The surrounding names and comments talk about zawodnicy (competitors), so the list should say it holds competitor ids. I will call it `idZawodnikow`, matching the Polish naming of `idZawodow` and `idTury` already used in the handlers.

I could also rename the methods. Their names say "Druzyny" (teams), while the reload methods and comments say competitors. I am leaving the method names alone to keep this change to the one unclear identifier. The methods are private, so renaming them later would stay inside this class, but it is a separate decision about the domain term. I also considered a type change, such as passing an array or an `IEnumerable<int>`, and rejected it. It adds nothing to readability and would widen the change. So the parameter in both methods, the `foreach` over it, the two local lists, their `Add` calls and the two call sites all change together. Since every occurrence sits in this file and the methods are private, no other file needs touching.

The main risk in a rename is a name collision or a missed occurrence. Before renaming, I need to confirm that `idZawodnikow` is not already a field or local in these scopes, because a local could shadow a field of the same name. A missed `ddp` would fail to compile, so the compiler catches that case. The loop variable `i` and the SQL built from it stay as they are. So do the tour-0 branch, the status check, the configuration check and the grid reloads. Behaviour should be identical, including for an empty selection, which just produces an empty list and no inserts or deletes.

Testing should pin down that nothing changed. Assigning a selection to a specific tour, and to tour 0, should create the same `tour_user` rows as before. Unassigning should remove those rows and the user's points for that tour. Both grids should refresh so that a moved competitor leaves one list and appears in the other. Because the logic is private and driven from the UI, this is probably a manual check plus a clean build, unless a test harness already exercises these handlers.